The scheduled transfers list cannot build its rows yet. Its row wrapper keeps the transaction read-only from outside its own hierarchy, and it has nowhere to hold a scheduled transfer's row height, kind, card colour or transfer id. The list needs those to lay out and tell its rows apart.

Right now the wrapper's Transaction setter is protected, so only the wrapper and its subclasses can assign the transaction. The scheduled transfers view model builds its rows from outside that hierarchy. It has to set the transaction after constructing the row, and then it needs the transfer's id to act on the chosen row. The section model a little further down the file only carries Transactions, a list of PaymentHistory. There is no place for per-row layout data such as height, a type string or a background colour. I could add a dedicated subclass, but the view model already fills ObservableRangeCollection<TransactionWrapper> directly. Opening the setter and adding plain settable properties keeps that code simple.

I'll make Transaction publicly settable. On the section class I'll add RowHeight, TransactionType, CardBackgroundColor as a Xamarin.Forms.Color, and ScheduledTransferId. PostedDate keeps its protected setter. There are a few things to be careful about. A summary row still has a null transaction. The new properties have no defaults beyond the type defaults: 0, null, and a default Color. Tests should check that an assigned transaction and the new values are returned unchanged by their getters.